When moving reservation products into the sale, each transaction's amount is recomputed from quantity times the rounded unit price. It can then differ from the Amount the user saw and checked in the grid. Also, the products are removed from the reservation list even when some transactions were not updated. The saved amount should match the grid, and nothing should be removed unless every row went through.

The loop over mPosProds reuses one BrameviaTransaction, refills it through LoadTransaction1 for each row, and in the non-special branch sets Amount to Quantity times UnitPrice. UnitPrice is the rounded value, so the product can drift from the grid's Amount cell, which is what the user confirmed. Taking T.TotalPrice directly keeps the stored amount equal to what was displayed. UnitPrice is still stored as before. I'll keep the branch and only change where the amount comes from, rather than trying to round the product, because no rounding rule reliably reproduces the figure the user actually checked.

After the loop, the code always goes on to remove the items from ResProductsDataGridView, even when the later per-row condition in the loop was not met for some rows. I'll track whether every row passed that condition, with a flag that starts true and is cleared in a new else branch. If any row fails, I'll clear mIsProcessing and return before the removal, so the reservation keeps its products and the form is not left stuck in processing. Rows handled earlier in the loop may already be written by then; that still needs a look. Tests should cover a price whose rounding makes quantity times unit price differ from TotalPrice, and a batch where one row fails, checking that no reservation rows are removed.